Saving a sales or purchase document in this form applies the wrong rules for several document kinds. Many checks compare the document type against the broad Ventas or Compras values, so POS sales, daily sales, plan documents, BSE invoices and external purchase or credit notes all get mixed up. The results include the wrong number sequence being advanced, the wrong account stored, credit being forced or skipped wrongly, and the wrong earlier record being deleted. Each check should apply only to the document kind it describes, so saved documents get the right numbering, accounts and side effects.

Today the save path in this form tests `_Tipo` against `Tipos.Ventas` and `Tipos.Compras` almost everywhere. Some conditions even read "Ventas || Ventas" or repeat Compras inside the `vActualizarConsecutivo` chain, which shows that distinct document kinds have been collapsed into two values. The comments next to each check still describe specific kinds: a POS sale taking the next number, a daily sale storing the invoice-details text, Plan_Compras using the goods-issue sequence, Plan_Ventas using the sales sequence, a POS sale taking its account from the first line's article classification. The code no longer matches those descriptions.

The effects are concrete. Any Ventas document has its bank account replaced by the first line's inventory account, not only POS sales. In the sequence chain, the first branch catches every Ventas, so the later branches that send some kinds to ConsecutivoNotas or tie Plan_Ventas to ConsecutivoVentas never run. `vGeneraAsientoCompras` becomes true for every Ventas. The credit-forcing exclusion list excludes all Ventas and Compras, so no ordinary invoice is ever forced to "Crédito". The deletion of the earlier loaded record fires for the generic types rather than the external purchase note or the POS sale it was meant for.

My plan is to replace each generic comparison with the specific member that the nearby comment and the surrounding logic call for. VentasPOS goes in the order-number block, the `_IdPedidoCompra` deletion and the account override. VentasDia goes in the reservation question, the detail text, loyalty points, shortages and the stock block near the end. FacturaEx_NotaCompra goes in the `_IdPedidoNotaCredito` deletion. FacturaBSE goes in `vGeneraAsientoCompras` and the notes branch. Plan_Compras and Plan_Ventas go in the later sequence branches. The goods-issue migration should build and number its companion purchase as Plan_Compras. I prefer this over adding new flags or tests on the configuration. The form already receives a precise `_Tipo`, and other forms in the same change move to specific members such as FacturacionContado, PedidoOrden and NotasCreditoVentas. Keeping one approach across forms matters more than any local shortcut.

I need to treat a few conditions with care. The finished-product billing conditions keep Ventas next to VentasDia and VentasMayoristas, because the generic value should probably still qualify there. In the credit-forcing list I have to be sure every kind that should never be forced to credit is named, since leaving one out silently changes how it is paid. I also need to confirm that the Tipos enum defines every member I reference, and that the server side maps them to the same numbering series that `ConsecutivoFactura` expects.

Other forms that branch on `_Tipo` need the same review. Some are changing alongside this one. The rest, including reports and the BLL layer, probably still need a look wherever they compare against Ventas or Compras, or a document saved here could be read back under the wrong rules.

Tests should cover each document kind on its own. For VentasPOS, VentasDia, Plan_Ventas, Plan_Compras, FacturaBSE and FacturaEx_NotaCompra they should assert four things: which configuration flag sets `vActualizarConsecutivo`, whether the payment type is forced to credit when FacturacionSoloCredito is on, whether the account is overridden, and which earlier record is deleted. They should also check that a goods issue creates its companion purchase as Plan_Compras with a number from that series, and that loyalty points and the reservation prompt appear only for daily and wholesale sales.